The boolean option on the SelectStuff and SelectStuffs part-selection helpers is named `add`, which reads as if the helper adds the chosen part to a result. Callers add it themselves, so the name misleads. Callers should pass it as `absolute`, with selection behaviour unchanged.

In this leg model, the shin panel is chosen through SelectStuff<ShinPanelMkV> with `add: false` and `flip: Flip`, and is cached in settings.ShinPanel so the other leg clones it. BindingGenerate picks ShinCableMkV with `add: false`. Both results are then appended to `result` by the caller. So `add` does not decide whether anything is added. It switches some other aspect of selection, probably how the part is positioned. I am renaming the parameter to `absolute` rather than keeping `add` next to a new alias, because two names for one flag would leave the confusion in place.

Because these calls use a named argument, every `add:` site across the packs fails to compile until it becomes `absolute:`. That includes the body sides, knee panel and shin panel images and reliefs. Call sites that pass a positional `false` can simply drop it, since false is probably the default, but I still need to confirm that. Only the name changes. The value, `flip`, the ShinPanel caching and the result order stay the same. A test should check that both legs still get the same shin panel, with the second one cloned and flipped, and that the selected parts come out in the same order as today.